The public text box for the small-tick count in the axis properties dialog is misspelled as "txtSamllTick". Every caller that fills in or reads back the small-tick value has to use that wrong spelling, which is confusing and invites mistakes whenever someone writes new code against the dialog. Please correct the name to txtSmallTick everywhere it appears: the field, the control's Name, and all code that uses it. The dialog should look and behave exactly as it does now. The same tick count should still be shown, edited and checked.

Right now the dialog declares a public TextBox named txtSamllTick. InitializeComponent creates it and gives it Location (444, 281), Size (72, 20) and TabIndex 60. It sets its Name property to the string "txtSamllTick" and adds it to Controls. The OK handler runs Int32.TryParse on its Text into nSmallTick, alongside the checks on min, max, tick interval, tick angle and the line widths. If any of those parses fail, it calls MessageBeep(0). Nothing about the control's behaviour is wrong. The only problem is the misspelled identifier, and because the field is public, the typo leaks into every consumer.

I am doing a straight rename: the field declaration, the construction, the designer comment block, the property assignments, the Name string, the Controls.Add call and the TryParse in the validation. Everything else on the control stays the same. I considered keeping the old field and adding a correctly spelled forwarding property. That would leave two names for one control and keep the typo alive indefinitely. A clean rename is better, since the compiler will flag every stale reference.

Because the field is public, callers outside the dialog have to change as well. The axis code that fills in the dialog sets the control to m_nSmallTick.ToString(). After ShowDialog returns OK, it converts the text back with Convert.ToInt32. Both of those lines use the old name through explicit TextBox casts. The fields are already typed as TextBox and ComboBox, so those casts are redundant. While I am rewriting those lines I will drop the casts across that block so it reads plainly. Because the Name string changes too, I still need to search the project for the literal "txtSamllTick". Anything that looks up a control by name, such as Controls[...] or resource entries keyed on the control name, would otherwise silently stop matching. I also need to check that the designer still opens the form cleanly.

For verification, the project must build with no remaining references to the old spelling. Then I will open the axis dialog and confirm three things. The current small-tick count appears in the box. An edited value is stored on the axis after OK. A non-numeric entry still beeps and keeps the dialog from accepting. I will also check that the control's position and tab order are unchanged.